Two of the game test classes each carry their own private helper that reads the symbols in a speech bubble. One class hardcodes the "GameOverlay" window, and the other takes the window name as a parameter. The helpers already disagree on their signatures, and any fix to how a bubble is read would have to be made in both places. I want one way to read the symbols in any window's speech bubble, in order, that every test class can use. The bubble assertions in the game tests should keep checking exactly what they check today.

Right now this test class has a private static Bubble() with no parameter. It finds "GameOverlay/Box/Symbols", collects the SymbolView components under it and returns their Id values as an array. Another test class defines a private Bubble(string window) with the same body, except that the window prefix is passed in. The two helpers share a name and a body but not a signature, and both rely on the path layout window + "/Box/Symbols". If that path or the way SymbolView ids are read ever changes, both copies have to change together, and it would be easy to miss one.

The test classes already share a base class that provides Find and Get<T>. I think the right home for the helper is there, as a protected static Bubble(string window). I'm keeping the parameterised form because the other class needs windows other than the game overlay, and a zero-argument overload that only this class uses would just be a second name for the same thing. I also considered keeping a private wrapper in this class that passes "GameOverlay". I'm dropping it: writing Bubble("GameOverlay") at each call site is short, and it makes clear which window each assertion reads. The base class will need using directives for System.Linq and for the Cards namespace, which is probably where SymbolView lives, so it still needs a check.

Both private copies go away. In this class every call changes to Bubble("GameOverlay"). That covers the checks in AnsweringTheBubble, the check after Retry against Level.Data.Levels[id].Messages[0].Symbols, and the two checks in the later damage test. The other class's call sites already pass a window name, so they should compile unchanged against the inherited method. I'll look for any other class that derives from the base and defines its own Bubble, since that would now hide the inherited one.

Nothing in the behaviour should change. The lookup stays the same and the order is still whatever GetComponentsInChildren returns. The existing assertions, such as { "sun", "fire" } followed by { "fire" } and then { "star" }, already pin that order down. A separate test for the helper isn't needed: if the whole suite still passes, both classes resolve to the shared helper and read the same symbols as before.